On the chapter list, pressing left or right while the screen is still fading in throws an error from the page-indicator dot animation, because the dots have not been set up yet. Early presses should be ignored quietly, and the dots should still show correctly once the list finishes opening.

At present DoLeftMove and DoRightMove go straight into looping over dotAnimItemsList, shifting each item's CurPosIndex and then moving it to a slot position. Those slot positions live in posDict, which is only filled when Init runs, and the comment I'm adding says Init runs at the end of the open fade. So a move request during the fade reaches a posDict that is still null and probably throws a NullReferenceException when the slot is looked up.

I'll return early from both methods when posDict is null. I'm not queuing the move or building the slots ahead of time, because Init lays out every dot from scratch anyway, so a move dropped before it leaves nothing out of sync. The other files still need a look in case callers rely on these methods doing something before Init. A test should call each method before Init and expect no exception, then confirm that the layout after Init is the same as usual.